The settings window controller exposes its current content controller through a static property spelled with a lowercase "c" in "controller", CurrentViewcontroller. This is out of step with the usual .NET PascalCase naming and with sibling members such as PushViewController and SetViewController. Callers in several Mac view controllers have to type the odd spelling, which hurts readability and searchability. The property should be renamed to the conventional casing, with every caller updated so the app still builds and behaves the same.

SettingsWindowController has a static property, CurrentViewcontroller, that returns instance.ContentViewController. Its doc comment says it throws if no controller instance exists yet. The lowercase "c" is the only problem. All but one caller use the property the same way: call PushViewController or SetViewController, then read the property and cast it to the expected type (HelpViewController, ManualDownloadsViewController, AlbumSelectionViewController, MainTabViewController, ManualUploadViewController, AccountCreatedViewController). One caller instead does a pattern match against MainTabViewController. I will rename the property to CurrentViewController and leave its getter body as it is, so behaviour stays identical.

I am not keeping a deprecated alias under the old name. Every caller is in this project and I can update them all, so a second member would just be noise. Besides the code in this file, the help buttons, the signup flow, the album and destination selection code and the manual-mode helper all reference the property and need the same edit. Two comments mention CurrentViewcontroller by name, including one in this file about reading it right after the push, so those comments should be updated too. The compiler catches any caller I miss, so a clean build is the main check. It is still worth searching the whole project for the old spelling, including in comments and strings.